The core settings code fails on Linux. When the install directory falls back to the assembly's own folder, it only looks for backslashes. The country lookup always calls the Windows regional API, even when a country override is configured. The product, and its tests, should run on Linux.

When TVAppPath is missing, the code takes the first module's FullyQualifiedName and cuts it at LastIndexOf("\\"). On Linux the path uses '/', so the index is -1 and Substring throws. Using Path.DirectorySeparatorChar keeps the Windows behaviour and works on other platforms. The trailing-separator check that follows still tests for a backslash, and I need to look at how callers join paths onto installDirectory.

The country method calls GetUserGeoID(16) at the very top, before it builds the countryCodes table and before it checks countryOverride. That Windows call probably can't run on Linux. Even on Windows it does wasted work when an override is set. I'm moving the call to just after the override return, so it only runs when the regional setting is actually needed. The table is still built once per instance. A test should set CountryOverride, as the test install's registry does with "United States", and check that the override comes back without the GeoID call running.